The clipping code in GJGUIScenesGroup names every foreach loop variable `a`, whether the loop runs over scenes, GUI elements or exPlanes. In Remove, AddSceneToClipping, SetClipRect, Destroy and SetLayer it is hard to tell at a glance what `a` holds, so it is easy to confuse `a.plane` on an element with a plane itself. I'd like these loop variables to have descriptive names that match their element type. This keeps the clipping bookkeeping readable for whoever next changes it. Behaviour must stay exactly the same.

Right now each loop in this class iterates with a variable called `a`. In Remove and AddSceneToClipping, `a` is a GJGUIElement and the code reaches through `a.plane` to add or remove it from exclipping and the planes list. In SetClipRect and SetLayer, `a` is a GJGUIScene. In Destroy, `a` is already an exPlane and is passed straight to exclipping.RemovePlane. The one name stands for three different types, and that is exactly the kind of ambiguity that leads to mistakes like passing an element where a plane is expected.

My plan is a plain rename with no change in behaviour. Element loops get `element`, scene loops get `scene`, and the plane loop in Destroy gets `plane`. AddSceneToClipping already takes a parameter called `scene` and loops over `scene.elements`, so naming its inner variable `element` avoids any clash. SetClipRect calls AddSceneToClipping(scene) from inside its own loop, and that `scene` is a local that doesn't shadow anything there. I also considered shorter names like `el` or `p`, but the full type-based names read better next to the existing comments, and most of these bodies are only a line or two long.

I want every condition and call to stay exactly as it is: the `_clipping && planes != null` guard in Remove, the `planes != null` guard in Destroy, the lazy creation of planes inside the AddSceneToClipping loop, and the skip when the element is null or its plane is null. The comments also stay. The loop variables are local to their loops, so callers and other files should not be affected. I still want to check that no nearby code relies on a field or local named `element`, `scene` or `plane` that a loop variable could now shadow in a confusing way.

Since behaviour doesn't change, I don't need a new test. The existing behaviour still has to hold afterwards:
- After AddSceneToClipping and then Remove, the scene's planes are gone from both the clipper and the planes list.
- Re-adding a scene registers each plane once.
- Calling Destroy twice is harmless.
- SetLayer reaches every scene.